Across the UI forms, the choice between Access-style SQL and other databases hinges on comparing AppSettings.CnDbType against a bare 0. A reader has to know that 0 means an Access .mdb. This affects date literals, string escaping, and where item pictures are looked up. The comparisons should read as the Access database type they stand for, with no change in behaviour. Otherwise anyone touching these branches has to guess the meaning, and a renumbering of database types could silently route queries down the wrong branch.

Right now this form builds its detail query with Access-style #date# literals, the range running from 00:00:00 on the start day to 23:59:59 on the end day, when AppSettings.CnDbType equals 0. Other database types get quoted strings. The escaping helper doubles single quotes in every case. It also doubles backslashes whenever CnDbType is not 0. So 0 is acting as "Access," but only comments and the .mdb path handling elsewhere say so. The same magic number shows up in several other forms, in the query builders and in the 货品图片 picture-folder logic that cuts zbPath at its last backslash.

I'm comparing against MiNiPb.DataModel.DbType.Access, fully qualified. A bare DbType could easily clash with System.Data.DbType in files that already pull in System.Data types. I'll keep the comparison operators as they are: the query branch stays an equality check, and the backslash-doubling branch stays an inequality check. That way Access keeps its single backslashes and every other type still gets them doubled. Every file that tests CnDbType against 0 needs the same edit, including the ternary that picks BomListBuilder.zbDir over AppPath for picture files. A build is probably the quickest way to catch any site I miss. I'll have to confirm that CnDbType's declared type compiles against the enum, and that Access maps to the value 0 so nothing moves.

A test should pin down that, with Access selected, the generated SQL still uses #yyyy-MM-dd 00:00:00# and #yyyy-MM-dd 23:59:59# bounds, and that an input like A\B escapes unchanged. With any other type, the test should expect quoted dates and A\\B.